When a tunnel excavation is drawn longer than the rock model, so it pokes out past the model's end faces, block generation gives a different result from when the same tunnel stops exactly at those faces. The end faces seem to stop counting as the model's artificial boundary, so blocks touching them are not dropped the way they should be. Users often draw tunnels a little long on purpose. The block set should be the same whether the tunnel ends flush with the model or runs past it, and that should be covered by a test.

NonTerrainFinder decides which skin triangles form the model's artificial boundary. For every triangle it checks whether the triangle is a wall (|n.Z| ≤ sin angleTol) or a floor (n.Z ≤ −cos angleTol). It keeps the triangle only if every vertex of the closed skin lies on or behind its plane, within tol. That test is meant to take a wall off the hull when something stands in front of it, such as a lower bench. A tunnel drawn 2 units past y = 0 and y = 20, though, puts vertices beyond the end-face planes as well. So the end faces fail the check, and the blocks resting on them are not dropped as boundary blocks.

The real distinction is where the outlying vertex stands. A bench stands off to the side of the face, while a tunnel passes through the face and sticks straight out over it. So I keep the plane test but let a vertex that lies beyond the plane count only when its foot on the plane falls outside the face. By "face" I mean the skin's triangles that are coplanar with this one (within tol) and whose unit normal points the same way (dot product > 1 − 1e-9). For "outside" I use the face's bounding box grown by tol. That is cheaper and simpler than a true point-in-polygon test on the face, and for planar rectangular faces it should be enough. I build the face lazily and only when an outlier turns up, so models with no outliers pay nothing extra. I also precompute the normals once so they can be shared across triangles. Face boundaries are fuzzy when the skin is not cut cleanly, and the tol in the bounding-box check absorbs that. Using a bounding box does weaken bench detection for L-shaped faces, where a bench could sit inside the box. That is worth watching.

The class summary needs a line that explains the new rule.

The test builds rock in [0,20]³ as a conformal merge of the eight boxes around a tunnel column, so rock and tunnel share triangles. It cuts the model with three joint sets and runs once with the tunnel flush (beyond 0) and once extended by 2 at each end. Both runs must produce identical sorted block signatures of volume and centroid, and there must be 12 blocks, the 2 × 2 × 3 blocks that touch no wall, end face or floor.